The start wizard picks the wrong default grid size option when it loads saved setup data. Each stored grid size selects the radio button one place too far along, and a stored 0.1 selects nothing. Loading a saved grid size should highlight the option that matches it.

Right now the setup loader maps setupData.GridSize to optDefaultGridSize.CheckedIndex. It sends 0.125 to index 1, 0.25 to 2, 0.5 to 3 and 1 to 4. That looks like it assumes an extra option sits at index 0. The option set probably starts at 0.125 with no such leading entry, and its fourth choice is probably 0.1, not 1. So every match is shifted by one, and a saved 0.1 falls through and leaves the selection as it was. I still need to check the option labels against this order. The fix is to move the indices down to 0 through 3 and test for 0.1f in place of 1f. I keep the exact float comparisons as they are. 0.1f compared with a float literal still matches when the value was stored as 0.1f. But if GridSize ever holds 0.1 computed another way, the equality can miss. numEditGridSize.Value is still set from GridSize either way.

A test should load each of the four sizes and check the selected index. It should also load a value outside the set and check that the selection is left unchanged. I should also check whether the save path maps indices back to sizes with the same offsets.